The YaNAO registration-statement form for individuals (registration or change of registration data) has no print of its own today. The only available print always uses the Torrinex physical blank. Users in YaNAO need the same statement, with the same fields filled, printed on the YaNAO blank. Otherwise the paperwork they hand out carries the wrong region's form.

PrintRegStatementPhysTorrinex opens Word and takes its document from PrintTypeConsts.PrintRegStaimentTorrinexPhysical, which is hard-wired into the GetDoc call. It then fills the owner, car and operation fields. Its summary already calls it the YaNAO physical-person statement, but the template it opens is fixed. The YaNAO blank carries the same fields, so copying the whole filling body into a second method would mean keeping two long field lists in step. Instead I give the method a trailing optional templatePath that defaults to the Torrinex constant. GetDoc opens whatever path it is given. Every existing call keeps its behaviour because the default is what it opened before.

The YaNAO entry point is a thin wrapper. It passes null for parent and parentDiscardGRZ and passes PrintTypeConsts.PrintRegStaimentYanaoPhysical as the template. That constant and the blank file it points to still need to exist. The new parameter has to go after the existing optional ones so that positional callers don't shift. Template handling stays as it is: with type "2" a missing YaNAO blank stops silently, or throws in service mode, and with any other type the code goes on with a null document. A test should check that the YaNAO wrapper opens the YaNAO template and fills the same fields, and that the Torrinex call still opens the Torrinex template.